Character renderers that draw outside a room's rigs, such as the ones behind character images, have no way to join the per-frame render. As a result, their bones never get posed with the rest. We need a way to hand such a renderer to the frame's render so that it is drawn in the next frame. Every renderer, pooled or rig-owned, also needs its own row in the shared bone results each frame, so that renderers don't overwrite each other's pose data.

Right now a CharacterRenderer is only driven through its rig. It can stop its animations per layer, but nothing lets a renderer that belongs to no rig take part in the frame's bone job. Character images are drawn by building a rig in a room instance and rendering it with a camera. The character manager's render will need a collection it can walk, register, and then empty. So I'm adding a static pool of renderers. It is a HashSet so a renderer queued twice still renders once, and it is disposable so tearing it down just clears it.

Each participant needs an index into the frame's bone results. Rather than have the manager hand out indices, I'll have each renderer take the next row from a static counter. The counter resets whenever Time.frameCount changes, so rows start again at 0 every frame. This relies on renderers registering on the main thread within a single frame. The manager probably has to size its results buffer from the number of rows taken, and that still needs a look.

There are two entry points. RegisterRendering is for pooled renderers. It takes a row and applies animations only when _layerStates is created, since an image renderer may not have set up its layers yet. UpdateRendering is for rigs. It takes a row and runs PreUpdate and then PostUpdate with the offset. Both return early for disposed renderers, so no row is wasted. A test should check that offsets restart at 0 on a new frame, that they are unique within a frame, and that disposed renderers are skipped.